The item pricing code and the loot-drop spawning code use vague local names like `arb`, `vector`, `item2` and `item3`. These names say nothing about what the values hold, which makes the price calculation and the pickup spawning harder to read and review. Rename them to descriptive names, with no change in behaviour.

In the money-value calculation, when `itemData.moneyValue` is not positive, the code takes `RPGBalanceSheet.Instance` into a local called `arb`. It then sums `statusEffectMoneyCost.GetFloat((int)level)` times each effect's `itemMoneyCost` over `areaOfEffect`. The name `arb` tells a reader nothing, so I'll call it `balanceSheet`. It is only a rename: the lookup, the truncation to int, and the visual-level fallback all stay exactly as they are.

The drop-spawning code has the same issue. I'll rename `vector` to `offset` in `GetSpawnPoint` and `vector` to `outwardDirection` in the force step. I'll also rename `item2` to `itemCount` and `item3` to `item`. Each name is local to its own scope, so none of these should shadow anything, though I'll confirm `item` doesn't clash with another local there. No new tests are needed. Existing pricing expectations, such as the commented example totalling 50, should still hold unchanged.